Once a route that carries a name is deleted with SBSIL, renaming the remaining routes no longer works reliably, whether from the SBHATLAR list or by picking a route with SBHATAYAR. After a deletion, both commands should still rename the route that is left, across every piece that belongs to it, so that the drawing stays consistent.

In the example drawing, SBHATYONET writes a name for route 1 and hides it. SBSIL then deletes the route at 50,20. After that, renaming through SBHATLAR (row 0) or SBHATAYAR (picking at 25,0) does not give both remaining route pieces the new name. My guess is that something still points at the deleted, named route: a cached route list, stored row indices, or a name label tied to the erased entity. A rename then either lands on a stale entry or updates only part of the route. I need to check how SBSIL cleans up route records and labels, and how both rename commands resolve their target, before I pick the fix.

I would rather make deletion leave the route data consistent, and have the rename commands work from current entities, than add special cases inside each rename command. The test should run exactly this sequence. After the SBHATLAR rename, Routes(h) must return ANA7 for both entries. After the SBHATAYAR rename at 25,0, it must return ANA8 for both. That covers the list path and the pick path, and shows that no stale entry survives the deletion.